The REST import does not read each item's modify stamp. The attributes come back as a list of key/value entries, and the code looks the stamp up as if it were a named property. Separately, when every returned item is recent but the server has nothing more to give, the query keeps widening with no end. The import should read the stamp correctly and stop once the server runs out of items.

Right now `findValue` indexes each element of `load["attributes"]` by the name "thePersistInfo.modifyStamp". The payload, as the comment above it sketches, holds entries that carry a "key" and a "value". So that lookup probably returns nothing useful or throws. I'll search each attribute list for the entry whose "key" equals "thePersistInfo.modifyStamp" and take its "value". When an item has no such entry, `FirstOrDefault` plus `?[...]` yields null. I still need to check that the `foreach` over `values` and the date parsing after it cope with a null rather than failing.

The widening loop only continues while `modifyDate` is no older than today minus `queryDays` and `queryInt != 0`. Suppose the whole data set is newer than that cutoff. The server then returns fewer items than asked, and `queryInt` keeps growing without end. I'll make continuing also require `jmSpecial["items"].Count() >= queryInt`. A short page means everything has been fetched, so there is no need for another round-trip to see an empty or unchanged page. I'll extend the two comments to match.

A test should feed a payload with key/value attributes and check that the stamp is read. It should also check that a response holding fewer items than `queryInt`, all of them recent, ends the loop after one pass.